The left analog preview box does not get the gradient it should. Its brush is built from a rectangle belonging to a different picture box, so the gradient is sized and placed for that other area rather than for this box. The left preview should show the same full-box diagonal gradient, running from analog back colour 1 to analog back colour 2, that the other preview boxes get.

Here the code makes a new bitmap for pictureBox_analogleft and builds rectangle9 from that box's width and height. It fills rectangle9 with brush12. But brush12 is a LinearGradientBrush built from rectangle4, which is probably the rectangle of an earlier box in the same method. A linear gradient brush lays its colour ramp over the rectangle it is given and tiles past that. So when rectangle4 differs from rectangle9 in size, the ForwardDiagonal ramp does not line up with the left box's edges. The gradient repeats or is cut off. This looks like a copy-paste slip.

The fix is to build brush12 from rectangle9, the same rectangle it fills. That matches how the other boxes pair a brush with its own rectangle. I could pull the brush setup into a helper, but that is wider than this bug. Other files are adding Dispose calls for brushes and graphics. Whether graphics10 and brush12 here also leak still needs a look. A test should render analogleft and check that its top-left corner holds colour 1 and its bottom-right corner holds colour 2.